The beer mug ball in the Lederhosen boss fight tracks its behaviour with a state number, and the code compares and sets that number as bare integers (0, 5, 10, 11). A reader has to work out from the surrounding code or comments that 5 means parked at a tap, 0 means the first seek after launch, and so on, which makes the state logic slow to follow and easy to break. The mug's states should be referred to by readable names throughout the class, with the game behaving exactly as it does now.

Right now the mug class reads and writes currentState as raw integers all over the place. GetMyBallScale, DrawShadow and Draw check for 5 with a specialOwnerObj to treat the mug as held at a tap. SuctionBallMag only returns suctionBallMag in state 0. SetState stops velocity and the loop sound on entering 5. The launch path always goes to 0, whether spitting or flying. The player-hit and filled-at-tap paths send the mug to 10 with seekTargetObj set to bossThrower. The Update switch has cases 5, 0, 10 and 11, and the lifetime countdown and trail chunks skip state 5. Every one of these is a number with no name.

The trouble is that the meaning of each value is only recoverable by reading what the surrounding code does. State 11 grows the scale over waitTime and then moves to 0, so it is the spawn phase. State 0 gives up after firstSeekTime and returns to the boss, so it is the first seek. State 10 is the trip back to the boss. State 5 is captured by a tap. With bare literals, a typo like 15 for 5 compiles silently, and searching for every place that handles "captured" means grepping for a digit that shows up everywhere.

I plan to give the four values named integer constants: captured, first seek, return seek and spawning. The alternative the code hints at is an enum, but currentState lives on the base class and SetState takes an int, so switching types would ripple through BallGrabObj and every other ball. Named integer constants keep the signature and the stored type untouched. They also need to be compile-time constants rather than static readonly fields, because they are used as case labels in the switch statements inside SetState and Update. Each constant must carry exactly the value it replaces, 5, 0, 10 and 11, or behaviour changes.

Edge cases are mostly about not changing meaning. The recapture check in the boss-contact path reads "not first seek, or state time beyond minFirstSeekTime". That condition has to stay a plain inequality on the first-seek value, not get folded into something broader. The names also must not clash with state constants already declared higher up the class hierarchy. I need to check what BallObj and BallGrabObj already define, because other code refers to BallObj.STATE_JUMPING for state 8. If a base class already names one of these values, I should reuse that name instead of shadowing it with a second definition of the same number.

This is part of a wider sweep. The boss class replaces 0, 201, 202, 214, 216, 217, 219, 220 and 221 with names. The boss part class names its setup-wait and deleted states. The level and collision code names the jumping ball state and the arrow's active and inactive states. I should make the mug consistent with those. Any comments that quote a raw number, such as the one explaining the state 8 rule, can stay as they are, but I'll check that each still matches its constant.

Since this should change no behaviour, a test should lock in the state flow. A spawned mug stays in the spawning state until waitTime and then enters first seek at full ball scale. A first seek longer than firstSeekTime switches to return seek, aimed at bossThrower. Reaching a tap that accepts the mug puts it in the captured state with zero velocity, and deleting that tap sends it back to return seek. A mug touching the boss during first seek before minFirstSeekTime is not recaptured. The test should also confirm each named constant still equals its old integer.